When exporting a table to a workbook, a failed save goes unnoticed. The exporter reports failure, but the export task ignores it and logs completion as if nothing went wrong. A failed save should surface as an error to whoever disposes the export, so the user knows the file was not written.

Right now the write task calls this.exporter.ExportTable(dataTable, this.fileName) and discards its result. ExportTable evidently returns a success flag, so a false return means the workbook was not saved. The task still completes normally, and OnWriteCompleted just logs "End save document...". The comment I'm adding says Dispose waits on the write task, so a faulted task should be enough to report the problem. The catch is that ContinueWith hands back the continuation task. That task completes successfully even when its antecedent faulted, so waiting on it would hide the failure.

I'll turn a false return into an IOException that names the file. In OnWriteCompleted I'll call task.GetAwaiter().GetResult() after logging, so the antecedent's exception is rethrown and the continuation faults as well. I prefer that to checking task.IsFaulted and rethrowing by hand, because it keeps the original exception. It also means an exception ExportTable itself throws is passed on too, not only the false case. I still need to check how Dispose handles the resulting AggregateException. A test should make ExportTable return false and assert that Dispose surfaces an IOException containing the file name.